The device-layer test fixture that writes a configuration database can describe only a bare instrument model. It has no brand or family, no hardware-platform variations, no acoustical model or styles, no platform constants and no way to add further documents or packages. Tests in other areas cannot use it to stand up MpConfig's constants and variability services, or the fitting software's own configuration (285) over the same database. Those areas include the business logic and the HAL wrapper. The fixture should be able to describe a complete product portfolio. It should also place the database where the fitting software expects to find it.

Today ModelFixture writes a portfolio with a generic model, one internal instrument model carrying a release package version, and one hardware platform HP1 with its ES platform targets. Compose creates a temp folder and hands it out as ConfigurationDataPath. It registers MpConfig with a test decrypter and the two MpHal configurations, runs the optional Host hook and writes the packages. The result is enough for the HAL tests. It is not enough for services that ask about variability, styles, brands or constants.

The need comes from the business logic tests. They want MpConfig's constants, variability and HIPC services, plus 285's component configuration, feature toggles and end-user settings, all reading one database. Those services probably want a lot from the model. The variability model reads hardware-platform variations and the brand's system variability model. Style queries need the acoustical model and a StyleRelations package. The constants need ASTHI or CACP documents and FSPlatformConstants. The portfolio also has to give the instrument model a family and a brand with a UID, and mark the generic model with a HearingDeviceType. I am adding InternalInstrumentBrandUid = 2 and StyleUid = 501 so tests can refer to those UIDs.

I considered adding one typed property per document, or a separate fixture for the business logic. I am doing neither. The fixture gets defaults for the parts every caller needs: the removable-speaker and fitting-level variations, a RIC style with one dome, and a style on HP1. It also gets open containers for everything else. ReleaseDocuments, keyed by document id, land in the release package. PackageDocuments, keyed by package and id, become packages at version 1.0. The tests' ProductModels helper can fill these from tables, and the fixture stays generic. The defaults are settable, so setting AcousticalModel or StyleRelations to null leaves that document out. FsPlatformConstants is optional. The generic model names the FSPlatformConstants 1.0 package only when that element is given, so the reference and the package never disagree.

The folder layout matters too. 285's address provider probably derives the database location from the common application data folder plus "ConfigurationData". So Compose makes a common temp folder with ConfigurationData inside it. Settings answers both ConfigurationDataPath and CommonApplicationData. The exit cleanup deletes the common folder rather than only the inner one. 285 reads through its own "PhoenixConfig" instance, so that needs the test decrypter too. I register it after Host runs, because Host is where 285's container configuration gets installed and it would otherwise replace the decrypter.

Some edge cases. A PackageDocuments entry whose package name collides with a package the fixture already writes, such as StyleRelations, would produce two packages with one name. The grouping by package only merges entries within PackageDocuments, so callers must avoid such collisions. Release documents go through Model() like the other release documents. Package documents use the "" variant, as the portfolio does. I should check that the package writer accepts a GroupBy-driven order.

Other code changes along with this. The HAL wrapper's instrument model test data can drop its own brand and wireless DIET extensions, because those properties now come from the shared model. The new ProductModels helper and the Phoenix tests use the fixture with Host set to 285's ContainerConfiguration. Tests should pin down several things. The variability service should list the HP1 variations. The style queries should find HIPC.Style.RIC with UID 501 on HP1. The constants service should read a constant from a release document. 285's component configuration, opened through PhoenixConfig, should see the same database. Existing HAL tests should still pass with the default variations present.